The chart trackball's info box should shift by the amount set in InfoElementOffset, and by exactly that amount. Today it probably ignores the offset or adds it again on each mouse move, so the box drifts away from the cursor or never moves. Users who set an offset to keep the box clear of the data cannot rely on where it ends up.

The existing trackball test moves the mouse over the chart and checks that the two points found hold 45 and 50 and that the info element is visible and reads "values". It never checks where the box sits. My guess is that the offset is applied by adding to the element's PositionOffset during the position update. If that update builds on the value from the last move instead of a base position, the offset compounds with every move. The fix should work out the offset position from the base each time, so the box moves by InfoElementOffset once and no further.

For the test, I read PositionOffset.Height while no offset is set. Then I set InfoElementOffset to (0, 20) and make one more move to (c.X + 12, 60). I assert the height is exactly the earlier value plus 20. This assumes the base position does not change between the two moves, so the difference shows only the offset. That assumption needs checking against how the vertical position is computed. Because the comparison is exact, a compounded or missing offset shows up as a plain mismatch.